The asset download loop can write files outside the AssetUpdate folder when an entry name in the list contains parent references or separators. It also skips files created on the same day number in an earlier month. Both should be fixed.

For each entry, the loop joins the name from fileInfo["name"] onto persistentDataPath plus "/AssetUpdate" and uses that path directly. A name with ".." segments can resolve to somewhere outside that folder. I want to normalize both paths with Path.GetFullPath. The combined path has to start with the folder's full path followed by Path.DirectorySeparatorChar. The trailing separator matters: without it, a sibling such as "AssetUpdateX" would also pass. Entries that fail the check get an errorCount increment and a continue, so the rest of the loop goes on as before. I still need to look at how errorCount is reported afterwards.

The "already updated today" check compares DateTime.Day, which is only the day of the month. A file created on the 5th of last month looks current on the 5th of this month. Comparing .Date fixes that. Tests should cover a name with "../", a sibling-prefix name, and a file with the same day number in an earlier month.